Loading offer prices into the Preturi table no longer builds, because that table now has one more value per row than this loader supplies. Offer prices should load as before, with the extra value set to 0, so the offers list keeps working.

Today the loader reads each record and passes it to _tblOferte.AddPreturiRow. It uses codEx, Denumire, UM, Pret, Moneda, Data, DataMax, Partener, Judet and the two offer keys, then a trailing 0. A NULL DataMax stays at the default Date. The typed Preturi table probably gained a column, so its generated AddPreturiRow now expects one more argument and this call breaks. The query does not return a value for that column. The simplest fix is to pass 0 after the existing trailing 0, the same placeholder the call already uses.

I could instead build the row with NewPreturiRow and set the fields by name, which would survive later column changes. That is a bigger rewrite than this single call needs. Code that reads the new column probably has to treat 0 as "not set", and that still needs a look. Other calls to AddPreturiRow elsewhere need checking too. A test should load offers and confirm that each row carries 0 in both trailing values. It should also confirm that the earlier fields are unchanged, including a NULL DataMax loading as 1/1/0001.